The satellite clock offset used to correct pseudoranges comes out wrong. The polynomial puts af2 in the constant term and af0 on the quadratic term, the reverse of what the column order (tgd, toc, af0, af1, af2) calls for. Once multiplied by the speed of light, this gives metre-level errors in every corrected pseudorange, in both places where the offset is computed. Separately, the early KMLpoint logging check reads the epoch's position without first checking that a position exists, so an epoch with no position can crash the processing. Both need to work correctly.

The clock term dtr is computed in two places, once in the main per-satellite loop and once in the later az/el branch. Both compute clk[prn,4] + clk[prn,3]·(tr−clk[prn,1]) + clk[prn,2]·(tr−clk[prn,1])² + dtsv − clk[prn,0]. The comment above the first copy says the columns follow the clk fill order tgd, toc, af0, af1, af2. That makes column 2 af0 (the constant bias) and column 4 af2 (the drift-rate coefficient), so the two terms are swapped. The bias should be the constant term and af2 should multiply the squared time difference. Because af0 is usually much larger than af2, the error is large, and it grows with tr−toc. I want to swap the indices in both copies and fix the comment so it states af0 + af1·dt + af2·dt². The other option is to reorder the columns where clk is filled, but other readers of clk probably rely on that order. Leaving the fill alone and correcting the formula touches less. I should still check that the fill really is in the order the comment claims.

The KMLpoint check near the top dereferences epoch_ref.pos.ec directly. The existing comment admits the null check only happens further down. An epoch with no position would throw there before it reaches that later guard. I'll add a pos != null test to the condition so the banner is simply skipped when there is no position, which matches how pos is handled later. I'll also reword the comment to match.

Tests should pin the clock formula: set af0, af1 and af2 to distinct values with a nonzero tr−toc, and assert dtr equals af0 + af1·dt + af2·dt² + dtsv − tgd, through both code paths. Another test should run an epoch with a null pos and check that no exception is thrown and no KMLPOINT line is logged.